The rollback dialog in the LoginForms code fails to build. Its title, button captions, price label and the "administration not allowed" error all fetch text through a localization call that no longer resolves. The dialog should compile again and keep showing the same localized strings, using the localization entry point the rest of the code base now uses.

The rollback dialog sets its title from the "screen.rollback.title" string plus the position's description. It also sets the hdy, hdz and heb captions from the close, ok and orderPrice keys. When administration is denied, it shows an error dialog built from another localized string. Each of these goes through Localization.GetString, and that static call no longer exists where the code expects it. Elsewhere, for example the new ProgressStep, strings are fetched through Localization.Localizer.GetString. So the fix is to route each call through Localizer and change nothing else.

The keys, the disabled price box and the formatted open price stay as they are. I keep the "Authentication error" caption untranslated, as it is today. I could add a local alias or a wrapper method instead, but that would drift from the pattern the other files use. Any other Localization.GetString calls in the project probably need the same edit and are still worth a search. A test should open the dialog for a position and check that the title and the three captions match their resource strings.